The test for opening the action group window is too loose. It checks only the first and last Stage/Custom rows, their count, and the Light line, so a missing, misnamed, reordered or miscounted group in between goes unnoticed. It should check every row in order, with its name and count.

Right now the test filters the window text to lines starting with "[Stage]" or "[Custom". It checks that the first is "[Stage]  0  (Execute)", that the last starts with "[Custom 10]  0", and that there are 11 of them. It then checks the Light line separately. Gear, RCS, SAS, Brakes and Abort are never checked. The order of Custom 01 to 09 and their counts are not checked either, apart from the total.

Instead I'll build the full expected list: Stage, Gear, Light, RCS, SAS, Brakes, Abort, then Custom 01 to Custom 10, zero-padded to match labels like "Custom 08" used elsewhere. Each expects count 0 except Light, which expects 1. I'll pick rows by their Execute suffix, which is "(Execute)" or "[Execute]" since Light's button differs. I'll strip that last double-space segment and compare the whole sequence with Assert.Equal. That pins name, count and order in one check, and it doesn't depend on how the button is rendered. The risk is that any other window line ending in "Execute)" would break the match, so the filter needs to stay that narrow.